Several getters and helpers assign a result to a local variable only to return it on the next line. This clutters the code, so the value should be returned directly, with no change in behaviour, including the deferred evaluation of the field queries.

Two property getters in the map data class each build a LINQ query over _Fields, split on field.RowField. One keeps the document fields, where RowField is false, and the other keeps the row fields. Each getter stores the query in a local IEnumerable<MapField> and then returns that local. The local adds nothing. The existing comment matters here: the query is deferred, so every enumeration re-reads _Fields and picks up fields added after the getter was called. Returning the query expression directly keeps that exactly, because the local never forced evaluation. I must not add ToList or ToArray here, since that would freeze a snapshot and break what the comment promises.

The same cleanup applies elsewhere. One lookup builds a documents query and then calls ToList, the HGlobalStringHolder constructor uses a temporary pointer, the session file-name helper uses a local, and the bitmap grab stores its result before returning it. None of these changes touches logic. A test should check that fields added after the getter is called still show up when the result is enumerated.